Refreshing a quantifier sample's values, including the refresh that runs when the view model is constructed, always pops up an "Information" message, even when there is no error to report. This shows users blank dialogs. The message should appear only when there is an error message to show.

Right now the refresh method collects an error message, taking it from control.SpecimenManager.CBD.ErrorMessage in one branch. It then unconditionally builds a MessageViewModel titled with Catalog.GetString("Information") and calls Show. The comment even admits this happens when both possible error messages are empty. Because the constructor runs this refresh, every sample view opens with an empty information box. The fix is to wrap the construction and Show in a check that error_message is neither null nor empty. I use string.IsNullOrEmpty, not a plain empty comparison, because the error source could leave it null.

Sample.IsInit = false stays where it is, outside the guard, so initialization state is still cleared either way. Whitespace-only messages would still show; that seems acceptable. I'll update the comment to match. A test should check that no message is shown when both error sources are empty. It should also check that exactly one message, carrying the text, appears when either source has an error.